In the Carousel setup, the local that holds the active folder node has the unclear name `activeFolderins`. It sits right next to `activeFolder`, which is easy to confuse with it. A reader can't tell which one the typist-tray check reads or why. The name should say what the variable holds.

When the Carousel opens, the code gets the active node from `FolderTreeController.getActiveNode()` as a `FolderNodeBase` and stores it in `activeFolderins`. It then casts that to `PhysFolderNode` as `activeFolder`, and the cast gives null for non-physical folders. Later, `_CarouselIsTypistTray` is set from the uncast node's `FolderType` being `VIRTUAL_FOLDER`. The comment there explains that only physical folders have a path and that a virtual folder marks the typist tray. The name `activeFolderins` hides the key difference: one variable is the raw node, the other is the cast result. I'm renaming it to `activeFolderNode` so the pair reads clearly.

This is only a rename. Behaviour stays the same: the same getter, the same cast, and the same `FolderType` comparison. All three occurrences change together, the declaration, the cast and the typist-tray check, and the name is local to this method. I'm doing the same kind of naming cleanup in the workflow and WebDrive settings code. There is no new behaviour to test, so a successful build plus the existing Carousel paths are enough.